Chart code that reaches into this settings/values helper class cannot find three things it expects. It needs a switch for whether session highlights follow the theme's colour or keep their own configured colour. It also needs a way to give a pen one of the indexed dash styles, and a least-squares line fitted through a set of points. Until these exist, those callers do not build.

The nested static class in the Charting namespace already holds switches such as ForceAllSessions and IgnoreTimeFrameInfo, each fixed to false, and a values region of small helpers. Callers elsewhere probably expect three more members here. One is a flag saying whether session highlights take the theme's colour. It should return false, so the colour stays a setting, which matches the other fixed switches. The other two are helpers: one applies a dash style by index to a Pen, and one fits a regression line through point pairs.

I don't want to reimplement any of this. Utils.ApplyDashStyle and LinearRegression.Fit already do the work, so I only forward to them. LinearRegression.Fit returning null for fewer than two points is that method's contract, and I should check it. Pen needs System.Drawing imported. A test should pin that the flag is false, and that the fit gives null below two points and the exact line for two points.